The scripted input commands read numbers inconsistently: "wait" parses its seconds argument with its own inline parse, while "drag" reads its offsets and hold time through the shared Number helper. A duration that works in one command should work in the other. Separately, drag's argument splitting (a path that may hold spaces, followed by three numbers) is a hand-rolled backwards scan that is hard to follow and should be simpler to read.

Today "wait" calls float.Parse with the invariant culture directly, while "drag" passes its numbers through Number. I route "wait" through Number as well, so both commands share one parsing rule and any handling Number has, or gains later, applies to both. I still need to check what Number accepts so that existing "wait" scripts keep parsing the same way.

In Drag, the current code walks backwards with LastIndexOf(' ') three times to peel off the numbers, then takes the rest as the path and trims it. I replace that with splitting on single spaces, taking the last three words as dx, dy and seconds, and joining the leading words back with single spaces as the path. Joining with the same separator rebuilds the path exactly, including inner spaces. This is simpler than adjusting the index arithmetic. Two edge cases need a look. The old code trimmed the path; the new join does not, so a leading or trailing space before the numbers now stays in the path passed to Resolve. Doubled spaces between the numbers give empty words in both versions. With fewer than three numbers, both approaches throw rather than reporting a clear error. A test should pin down a drag whose path contains spaces, checking that it resolves the right object and applies the right offset and hold time. It should also check that "wait" accepts the same number forms as drag.